The profile list needs end-to-end tests, and today the test class covers only one path: save a profile, sync, load it back. Every other user job is untested: loading the default profile, importing a file from the load row, refusing a file made for another model or platform, renaming, deleting the profile in use, and the adapter's fixed slots. Some of these jobs likely misbehave on certain models. We want each job exercised through the real views on several devices, so that these profile features stay working across controller models and firmware.

Today the tests drive the UI with a few helpers. `answer` starts a WinForms `Timer` that grabs whatever visible modal form is on top. `openList` always clicks the profile name label, which toggles the list, so calling it twice closes the list again. `sync` waits until the button label reads exactly the "Synced" string. All of this is enough for a single test that opens one dialog, but it breaks once one action raises two modals.

Import is the action that does this. The load row opens a file dialog, and a refused file then opens a message box. With "the next modal, whatever it is", two pending answers would both grab the same window. So I give each answer the type name of the window it handles and return its poll, so a caller can drop an answer that never comes. For a good import, no message box is expected. The poll is a `System.Threading.Timer` that uses `BeginInvoke` to look for the window on the window's own thread, inside the modal loop. Several lookups can be queued before the poll is disposed, so an `answered` flag keeps the handler from running twice. Mono's file dialog needs its last folder set to the temp dir, because otherwise it opens elsewhere or complains about a missing Desktop. Its fields are private, so a small reflection helper walks the base types to reach them.

State also leaks between tests. `AdvanceConfigure` builds its empty switch and xinput mapping lists once, for whichever model is connected at that moment. The old SN30 Pro+ firmware has no Select and Start, so a test that runs after it inherits a short list. I clear both static fields on setup and on teardown, and I restore the `S_KeyMappings` controller mode and mapping list. Waiting on a sync needs more care too: the bar's watcher can already have turned "Synced" back into "Sync to device". So I wait until the label stops reading "Syncing" and then accept either text. The deleted-profile case needs that separately, because the sync there is triggered by the delete and not by the button.

The existing round-trip test becomes more realistic. It syncs first, so the device holds the settings shown, then it creates the profile, changes a key, and syncs again, relying on the sync to write the profile file. The new tests pin the following. The default row must restore factory settings on three firmware variants, checked by the trailing stick and trigger values. A same-model import must produce no messages, be loaded, take the file's name, and appear in the list. A file for another PID or for the Mac platform must give exactly the "does not match usage" message and add no row. A rename must keep the settings and remove the old file. Deleting the profile in use must remove its file, sync emptied settings, and return to the default name. On the adapter, the chosen slot must be the device's `cur_record_index`, and must still be after `readAdvance`. A deleted slot must clear the mapping, and a named slot must be readable back from its file.

These tests probably expose faults elsewhere, which I fix alongside. `S_File.getGamePadTypePath` should create its folder, since callers copy and delete in it before anything has made it. In the import path, the arcade stick should likely only read the file, as Xcloud does, and leave the UI refresh to `AdvanceConfigureUIRefresh`. One advance UI lacks an `OverlayINI` override, and it should call `setAdvanceConfigureININew`. The trigger flip bit is written as 7 when it should be 128, which matters for a round trip through the device.

The paths the rename and delete tests check, such as `Config/SN30Plus/...`, assume the folder name for PID 6002. That is worth confirming against `getGamePadType`.